In InstantiateEffect, the local variable holding the freshly spawned effect is named `go`. That name says nothing about what the object is and reads poorly beside `effectInstance`. Rename it to something descriptive so the method is easier to follow. Behavior must stay exactly the same.

Right now, when `effectInstance` is null, the method calls GameObject.Instantiate with `effect`, parented under `transform`, and casts the result to GameObject. It stores that in a local named `go`, resets its local position to zero, its scale to one and its rotation to identity, then assigns it to `effectInstance`. The logic is fine, but `go` is a terse throwaway name. I'll rename the local to `instance`, which says it is the spawned copy of the effect and pairs naturally with the `effectInstance` field.

This is purely a local rename inside one block, so nothing outside the method can depend on it. There is no behavioral change, and the null check, parenting and transform resets stay as they are. I considered assigning straight to `effectInstance` and dropping the local. I'm keeping a local so the field is only set after the transform is reset. No new test is needed beyond confirming it still compiles and the effect still spawns at the parent.